The colour pulse on draggable objects visibly jumps about once every few minutes. The pulse timer is used as radians in a sine, but it wraps at 360 as if it were degrees, so the wrap causes a discontinuity. The pulse should loop smoothly forever.

In RealDraggable, the pulse branch advances colorPulseTimer by Time.deltaTime * Mathf.PI / 2 * MAX_COLOR_PULSE_TIMER. The comment says it grows about 1.57 per second and is fed to a sine as radians. When it passes 360, the code subtracts 360. But 360 is not a multiple of 2π, since 360 / 2π is about 57.3 periods. So each wrap shifts the phase, and the brightness from Max(sin + 0.5, 0)/1.5 snaps to a different value. At about 1.57 per second, that happens roughly every 230 seconds.

The fix is to wrap at 2π and subtract 2π, one whole period, so the sine value is unchanged across the wrap. I prefer this to switching to Mathf.Repeat or plain modulo, because it is the smallest change that keeps the existing structure. It also handles a single-frame overshoot, since one frame's increment is far below 2π. A large frame hitch could leave the timer above 2π for a frame or two, but it still wraps by whole periods, so the sine stays continuous. I also update the comment, which currently admits the jump. A test should confirm that sin(colorPulseTimer) is the same just before and just after a wrap, and that the timer stays bounded.